Three things go wrong around a run's energy and distance readouts. The floating 3D time label can stay in view instead of clearing away once the drain starts. Slamming the board down from high in the air should pay energy at once for the air time gathered so far, with the fall itself adding nothing. And after a game over with a new record, the "NEW RECORD" text and its divider stay on screen over the next game. All three mislead the player and should be fixed and covered by the energy test.

The clearest cause is in DistanceText. OnReset disables only distanceText and distanceNumberText. The record text, the record number and dividerImage are left as they are. The game-over readout is also animated, and whatever coroutine drives it probably keeps running across the reset, so it can turn those elements back on after the reset has hidden them. I want OnReset to call StopAllCoroutines first and then disable all five readout elements. Hiding the record elements alone would not be enough, because a coroutine still running could re-enable them. It also reads more simply: a reset clears the whole readout, not just part of it.

The other two behaviours involve code I still need to look at. One is how the TimeAdder3D label is sent away: the test only checks that its y position ends up above 9000. The other is how the air payout is computed when a touch in the air slams the board down. For the payout, the rule I want to hold is that the energy gained right at the touch matches notGroundedDistance at that moment divided by 24, within 0.1. Any distance picked up during the forced descent should not count.

In the energy test, I first check that the 3D label has moved above y 9000 once the drain has run for a second. For the slam, I wait until the air distance is past 12 and the board is more than 2.5 above the ground, so a high fall would show up if it were wrongly counted. I record the air distance and the energy, press down, and check the gain. The existing check that only one payout appears stays as it is. After the next game starts, I assert that neither distanceRecordText nor dividerImage is enabled.